When the location permission checks (always and when-in-use) have to prompt the user, the result callback fires twice: first with the answer from the prompt, then again with the original status. Callers should get exactly one result, and it should be the outcome of the request.

In both the LocationAlways and LocationWhenInUse paths, the code reads a status. If the status is Unknown, or a branch decides to request, it awaits Permissions.RequestAsync and calls result with location.ToBool(). Control then falls through to the final result?.Invoke(status.ToBool()). So the callback runs a second time with the stale pre-request status, usually false. That second value can overwrite whatever the caller did with the first.

The smallest fix is to return right after each request-branch invoke. I considered reassigning status to the request outcome and keeping the single invoke at the bottom, which would also work. Returning early changes less and leaves the untouched paths as they are. There are four places to fix, two per method. A test should mock a denied or unknown status followed by a granted request, and check that the callback fires exactly once, with true.